When an inventory document is saved, the "uso del material" (material use) value the user entered is probably not stored with it. The field comes out empty or stale instead. The saved record should carry the material use captured during the inventory count, the same way it already carries the responsible person, the approver and the note lines. Reports and later lookups depend on that value being there.

In the save routine, each header value is read just before the document is written. Warehouses come from Maestro_Depositos, the operation comes from Despacho, and the responsible, approver and Linea1 to Linea10 are taken from their own names. USOMAT, though, is built from an unqualified UsoMat. In this scope that name probably binds to a member or variable that the count screen never fills. The value the user actually sets most likely lives in InventFisico.UsoMat, so the unqualified read passes CadSQL an empty or old value.

The smallest fix is to read InventFisico.UsoMat explicitly. Threading the value through as a new parameter would also work, but the routine already pulls Maestro_Depositos.CodUbic and Despacho.CodOper from their modules, so qualifying the name follows that pattern. I still need to check whether the unqualified UsoMat is used anywhere else. If nothing writes it, it may be dead and confusing, and I will decide whether to remove it separately.

When no material use is entered, CadSQL should still produce an empty value as before. A test should save a document with a known material use and assert that the stored USOMAT matches it.